When a gamble or draw wins a car, the new-car showcase never appears. The prize handling notices the car prizes and stops, so the player does not see the car they won. The duplicate-prize toast that should follow the car show never comes either. A winning car draw should present the car, with its end time, over the gamble window.

In SpineGambleCtrl, after the Spine animation the code pulls carIdArray and leftTimeArray from the prize list through GambleDefine. When both are non-null and non-empty it returns at once. The comment says the duplicate toast waits for OnShowCarEndCallback, but nothing ever starts the car show, so that callback can never fire. The fix goes in that branch. It turns off the animation's _camera, hides the current UIGambleWindow by setting Visable to false, and calls SceneShowNewCar.ShowNewCarMessage with lists built from the two arrays and OnShowCarEndCallback. The early return stays, so the toast still runs only from the callback. I still need to check that the callback puts the window and camera back.

The test builds the animation object with a SkeletonAnimation and a Camera as children, plus an inactive GambleWindow set as UIGambleWindow.Current. It clears SceneShowNewCar.carIds and locks the WindowPriorityMessageQueue, because the show probably waits its turn in that queue. It then plays a DIAMOND gamble with one car prize and waits until CarIds fills. It asserts CarIds equals [2001] and CarEndTimes equals [7], then resets Current so later tests are not affected.